The calls in WpfCallback that post WM_COMMAND notifications to the parent window are inconsistent. Some cast the command identifier to ushort, and one casts the final zero argument to int, while other calls pass the same kind of values with no cast. The calls should read uniformly and pass the command constants and arguments without redundant casts, so the message-sending code is easier to read and maintain.

Right now several WpfCallback methods send WM_COMMAND to parent_ through NativeMethods.SendMessage. OnPreparePreviewFullData, OnIgnorePreviewChanges and OnActionPaneOpen cast UWM_REQUEST_PREVIEW_FULLDATA, UWM_IGNORE_PREVIEW_CHANGES and UWM_SETUP_OPTION_PANE to ushort. The null-previewData path passes UWM_GETPREVIEWHANDLER with no cast but writes the last argument as (int)0. These casts add noise and make the calls look different when they do the same thing. I want to drop them so every call passes the constant and a plain 0.

I still need to check how these constants are declared and which SendMessage overloads exist. Dropping the ushort cast only keeps the same meaning if the constant's type already converts implicitly to the wParam parameter. It also has to pick the same overload, and the value has to fit, because the ushort cast would have truncated anything wider than 16 bits. The (int)0 cast does nothing since a literal 0 is already int, unless overload resolution depends on it. If the code compiles and the same overload is chosen, the sent messages stay the same. A check that the parent receives the same command IDs is enough. No other code needs to change.